The shared test base has two gaps. Calendar decryption depends on a static encryption provider, and state left by an earlier test can carry over to the next. Sync runs that report completion through a window on the test thread never finish, so those tests time out. Each test should start from a clean state, and the sync wait should complete reliably.

The base class constructor creates a temporary folder and points STUB_DATA at it, but it leaves the static encryption provider alone. That provider is what calendars decrypt with. Constructing an App resets it, so I construct one in the base constructor and every test starts from a fresh provider, whatever earlier tests did. Tests that need their own App, such as the form tests that build one, still create it afterwards. A one-line comment should say why this otherwise unused App is created.

The run helper calls Sync.Start and then polls Sync.History.Count, sleeping 50 ms each pass for up to 600 passes. Once a window exists on the test thread, as in the new Form1 tests, the worker probably hands its completion back through that thread's message loop. A bare Thread.Sleep never pumps messages, so History never grows and the assertion "the sync did not complete" fires. Calling Application.DoEvents before each sleep pumps those messages. It is also harmless when no window exists. Pinning a test to a synchronization context would need changes in each test, so pumping in the helper is simpler. The form tests should confirm that a sync run completes while a form is open.